Two problems show up in the about/version screen. If the form is closed while the background new-version check is still running, the worker thread fails when it tries to ask the UI to repaint. The copy step that draws the version area also hands its device context back incorrectly. Closing the form early should be harmless, and GDI resources should be returned properly.

The version check runs on a worker thread. When it finishes, it sets newVersionText and calls Invoke(updateForm) if InvokeRequired. Invoke blocks until the UI thread runs Invalidate. If the user closes the form before the answer comes back, the handle is gone and Invoke throws InvalidOperationException on the worker thread. That exception is unhandled. I'll catch just that exception around the Invoke and ignore it, because a closed form has nothing left to repaint. I'll leave other exceptions alone. Checking IsDisposed first would still race against the close, so catching is the more reliable fix.

In the painting code, formHDC comes from GetDC on the form, but ReleaseDC is called with IntPtr.Zero. A device context should be released with the same window handle it was obtained for, so I'll pass this.Handle. That fixes the mismatch.

A test should close the form before the check finishes and confirm nothing throws. Repeated repaints should also be checked for GDI handle growth.